When a diagram element is a container queue (internal or external) and several services match it, services typed as a plain Queue get no preference. Only message brokers and event brokers do, so a real queue service can lose to an untyped candidate. A Queue-typed service should count as a preferred match too.

GetPreferredTypedMatch gives a typed preference for only two groups of element kinds. ContainerDb and ContainerDbExternal prefer a service whose C4ContainerType is Database. ContainerQueue and ContainerQueueExternal prefer MessageBroker or EventBroker. Every other kind returns null, and the caller then takes the first candidate. The queue branch leaves out C4ContainerType.Queue. So if the candidates hold a Queue-typed service and no broker, the lookup returns null and the caller falls back to whatever happens to come first. That choice depends on list order, not on the service type.

The fix is to add Queue to the queue predicate alongside the two broker types. The FirstOrDefault shape stays as it is, so when a Queue and a broker both appear, the one earlier in the list wins and no new priority is introduced. I also update the comment to list all three types. A test should check that a ContainerQueue element with an untyped candidate ahead of a Queue-typed one resolves to the Queue service, and that the external variant behaves the same way.